The hop discovery listing should recognise hops that have been promoted to geo reference targets. Today it looks for a source kind that is being retired, so promoted hops may not be flagged. It should match the kind that promotion actually writes, so operators see correct promotion state.

The listing service builds a set of promoted hop IPs by querying AtlasGeoReferenceTargets for rows with a non-null Ipv4 and SourceKind equal to PromotedHopGeo. The source kinds are being reduced to a small current set. Enum storage maps "traceroute_discovered" to TracerouteDiscovered and reads retired names as Unknown. The mutation service is also switching promoted hops from DiscoveredHop to TracerouteDiscovered. If PromotedHopGeo is one of the retired kinds, this filter would never match, and no hop would show as promoted. So the filter should compare against TracerouteDiscovered.

I keep the Ipv4 null check and the ordinal hash set unchanged. Any other caller that still names a retired kind needs a look. A test should seed a hop promoted through the mutation service and assert that its IP shows as promoted. It should also seed a TriangulationBootstrap or RipeProbe row with a matching IP and assert that the hop is not flagged.